The ILEditor context-menu entry stores the selected method in a field named metodToHexEditor, even though it opens the IL editing dialog, not a hex editor. The name misleads anyone reading or maintaining the class. It should say what the field is actually for.

In the ILEditor context-menu entry, the method picked from the selected tree nodes goes into a private field called metodToHexEditor. The handler clears that field, walks the selected nodes, and stores the first MethodDefinition it finds. It then passes that method, along with its declaring type's module assembly, to HexILEditor.Controls.EditCode and shows the dialog. Nothing here touches a hex editor, so the field name is probably left over from a sibling hex-editor entry in the same namespace. It suggests the wrong purpose to a reader.

I'll rename the field to metodToILEditor so it matches the class. I'm keeping the existing "metod" spelling so it stays consistent with whatever the sibling entry uses. The field is private, so the only references are the declaration, the reset, the assignment and the dialog construction, and all of them change together. No behaviour changes, so I don't need a new test. A build is enough to confirm no reference was missed.